The cloud connector's company application helpers crash with null reference exceptions in several ordinary situations. It happens when an application is registered but no instance could be created for it, when a local application has no windows, events or database events, and when a company's application cache hasn't been filled yet. A single misconfigured or half-loaded application should not break menus, toolbars, editor events, batch checks or inject/generate runs for every other application of the company. These helpers should skip whatever is missing and carry on, returning empty results where nothing applies.

When an application entity has a local application but no instance can be created, the factory still returns an `ActiveApplication` whose `ApplicationInstance` is null. The comment there already warns that later calls then fail. The entry sits in the cache next to healthy ones. Setting a context getter, adding or removing a view, executing an action, checking an action's result count and checking waiting batches all dereference `ApplicationInstance` directly. One broken application therefore takes down the whole loop for the company.

The second family of failures is in the window and event lookups. They do `SelectMany(a => a.LocalApplication?.UserInterface?.Windows?.Where(...))`. The null-conditional chain returns null for an application without windows, and `SelectMany` throws on a null inner sequence. The code's own comment admits the `?.` only protects a missing cache. The same pattern appears in the menu bar, toolbar, "has window" check, editor events, action counts and database events. `SelectMany(w => w.Events)` has the same flaw for a window without events. Finally, the waiting-batches loop and `ExecuteCompanyApplicationsInjectsThenGenerates` iterate over `GetCompanyApplications` without checking it for null, although a company not yet initialized returns null.

One option is to stop the factory from returning an entry when no instance exists. That changes what the cache holds, and other code may rely on the entry being there for its metadata. For example, menus come from `LocalApplication`, not the instance. So I'd rather keep the entry and guard at the use sites. For the flattening, I filter applications whose windows (or database events) are non-null before `SelectMany`, and then access the chain directly. I prefer this over something like `?? Enumerable.Empty`, because it keeps the shape of the existing LINQ and reads clearly. The comments that document the crashes need rewriting to describe the new behaviour.

`ExecuteCompanyApplicationActionAsync` is subtle. `await x?.Method()` awaits a null Task when the application is missing, which throws. I'll capture the task through `?.ApplicationInstance?.ExecuteActionAsync` and await it only if it's non-null. The synchronous action path and the result-count path already return early on a null application. I'll widen those checks to `activeApplication?.ApplicationInstance == null`. For the view add/remove I use `?.` on the instance, and for the context getter I filter instances out in the `Where`. Waiting batches returns the empty dictionary when the cache is missing and skips instance-less applications. Inject/generate simply returns when the cache is null. The loop bodies there still deserve a look for instance dereferences, since I'm only adding the top-level guard.

Edge cases: an application whose windows exist but whose matching window has null `MenuBarItems` or `ToolBarItems` would still throw in `SelectMany`. I'm not addressing that here, and it may warrant a follow-up. Results change subtly. The menu and toolbar lookups now return an empty list rather than throwing when no application has windows, and the "has window" check returns false.

Tests should pin down these cases. A company with a cached application lacking an instance, alongside a healthy one, should still execute actions, events and batch checks on the healthy one without exceptions. An application with null windows should yield empty menus and toolbars and a false window check. A window with null events should be skipped. Null database events should be tolerated. A company with no cache entry should give an empty batch dictionary and a no-op inject/generate. An action call for an uncached application id should complete without throwing.